The HTTP client that the app uses to call the offers service has its user name, password and base address hard-coded. The app therefore cannot point at a different service, such as a local one during development, and cannot use other credentials without a rebuild. These values should be configurable on the device.

Right now GetHttpClient builds an HttpClientHandler with a NetworkCredential made from literal strings for the user and password. It also sets the client's BaseAddress from a fixed URI. The Settings helper in the Negocio.Helpers namespace already wraps AppSettings for the login flags, so I'll read these three values from there as well and not invent another config mechanism. ServiceBaseAddress gets a getter and a setter, so the device side can change it. ServiceUser and ServicePassword are read-only and fall back to defaults: "webservice" for the user and an empty string for the password. The base address defaults to a loopback address.

The edge case is the base address. new Uri throws if the stored value is not a valid absolute URI, and a value without a trailing slash changes how relative request paths resolve. Callers probably rely on that, so it still needs a look. A test should check that the client's BaseAddress follows whatever is stored in ServiceBaseAddress. It should also check that the default is used when nothing is stored.